When an LZMA-compressed bundle fails its header size check in InternalReadLzmaAndLoadAB, the function logs an error and returns, but the shared buffer it was given is never released. Repeated failures leak pooled WebGL memory. Every exit path should release that buffer.

The ownership comment on InternalReadLzmaAndLoadAB says that sharedBuffer is either released inside the function or kept as the data buffer when stored uncompressed. The exception is a header failure, where it is "not released here." That failure is the branch taken when sizeInLzmaHeader does not match sharedBuffer.Length or when the earlier check in the same condition fails. It logs through Debug.LogErrorFormat and returns early. The caller hands ownership over and probably does not release the buffer itself, so on this path the buffer is simply lost to the pool.

I'll call WebGLSharedBuffers.Release with DestroyType.Delay just before the early return. I'm choosing Delay, not immediate destruction, because I'm assuming that matches how the function's other release points free sharedBuffer; I still need to confirm that. I'll also update the summary comment so it says the buffer is released on header failure too. Because the comment describes this as deliberate, I need to check the callers to make sure none of them releases the buffer after a failed header, which would now be a double release. A test should feed a buffer whose length differs from the header size and assert that it returns to the pool exactly once.